The enum-to-list helper crashes with an InvalidCastException on any enum whose underlying type is not int, such as byte, short or long. It should build the list for any enum, giving each entry an integer key. Only a value that cannot fit in an int should fail.

The helper goes through the names of albedexEnum and pairs each one with its DescriptionAttribute. It then builds objects with EnumName, EnumDescription and EnumKey. EnumKey comes from (int)c.val, where c.val is the boxed raw constant. In C# that is an unbox, so it only works when the box holds an int. A byte- or long-backed enum throws InvalidCastException, and the comment next to the query says so. The cause is that unboxing rather than converting.

I will use Convert.ToInt32(c.val). It goes through IConvertible, so it accepts any integral box and widens or narrows as needed. A long or ulong constant outside the int range will throw OverflowException, not wrap. I prefer that to a silent wrong key, and I will update the comment to say it. Changing EnumKey to long would also cover large values, but it would change the shape that callers probably rely on. I also need to check how c.val is produced, since it should be the enum's underlying value and not something else.

Tests should cover byte, short and long enums with in-range values, and a negative value in a signed enum. One test should check that a long constant above the int range throws OverflowException.